The inventory panels hard-code the item-selection signal from the inventory slot as the bare number 301. The same number is repeated in several places in each panel: where it connects, where it checks, and where it sends. Nothing ties it to the slot that emits it, which makes the code hard to read and easy to break if the value changes. The signal should be referred to by a meaningful name that the slot owns, and the behaviour should stay the same.

In this panel the literal 301 appears three times. It is the signal connected from m_pInventorySlot to ShowInventoryItemInfo. It is the value Open passes, with a null item, to clear the preview icon. It is also the value ShowInventoryItemInfo checks before it reads the UIDragableItem, returning false for anything else. The other panels that listen to the slot repeat the same number. If any copy drifts from what UISlotInventory emits, the preview silently stops updating.

I will refer to UISlotInventory.ON_SELECT_ITEM in all three places and update the comment that mentions "Signal 301". The constant belongs on the emitting class and not in a local field, so every listener shares one definition. The sibling panels and the workbench's OnCreateLink and OnItemSelect get the same treatment. The constant must keep the value 301, or the comparison in ShowInventoryItemInfo will no longer match what the slot sends. The self-call in Open also has to pass the constant, otherwise the reset is rejected. A test should check that selecting an item updates the preview and that opening the panel clears it.